The project no longer builds: several files import AHoHASP.HASP, Telves.Comms.Core.DataFabric.PARAM, Telves.Comms.Core.Drivers.ElgasII and similar names as namespaces, but the compiler rejects them. The build needs to pass again, with existing unqualified references such as HaspInfo still resolving.

This file's plain using directives name HASP, PARAM and ElgasII as if they were namespaces. The compiler treats them as types, and a plain using directive cannot name a type, so the file fails to compile. The code still refers to their members by short names, so it probably relies on nested types or static members of those classes. One option is to qualify every reference, for example HASP.HaspInfo. That touches many call sites. I'd rather change each directive to using static. It brings the nested types and static members into scope and leaves the code bodies alone.

The same broken directives probably appear in many other files, including Enums and PelmelioII, and each needs the same fix. The risk is ambiguity. Several static imports, or an import plus an ordinary namespace, may now expose the same short name, so I need to look for new ambiguous-reference errors. Using static only imports static members and nested types, so an instance member used unqualified would still fail. The real test is a clean build of the whole solution.